The graph component's tooltip uses hard-coded values: a 1000 ms delay before showing, a 5000 ms auto-close, and a 10-pixel offset from the cursor. These should come from the project's shared settings so they can be tuned in one place and stay consistent.

Right now the constructor sets `m_toolTipTimer` to 1000 ms, and its tick runs `ToolTipTick`. It sets `m_toolTipTimer_Stop` to 5000 ms, and its tick runs `ToolTipTick1`. When the popup is shown, the code takes `Control.MousePosition`, offsets it by 10 on both axes, sets the text, calls `ShowPopup`, and marks the tooltip visible. These literals sit inline, so changing the feel of the tooltip means hunting through this file. I want to read them from the shared `Constants` class instead. I'll use `TOOLTIP_INTERVAL` and `TOOLTIP_INTERVAL_CLOSE` for the two timers, and separate `TOOLTIP_OFFSET_X` and `TOOLTIP_OFFSET_Y` so each axis can be tuned on its own. I still need to confirm those members exist in `Constants` and are integers.

The constants should keep the current values (1000, 5000, 10, 10) so behaviour stays identical. The intervals must stay at least 1, because a WinForms `Timer` rejects smaller values. The comment above the offset still says "10 px", so it becomes misleading if the constants change later. A test should check that both timer intervals and the popup position match the configured constants.